The foundation plan ("TEMEL PLANI") shows the footings at scale but none of the structure's grid lines, so the footings cannot be located on the sheet against the axes. The grid-drawing step used for foundations does nothing yet. Each grid line of the structure should cross the whole foundation plan, lined up with the footings in model coordinates, extend a little past them on both sides, and carry its name in a circle at each end. The footing outlines and the detail drawings should stay as they are.

Today `TemelCizim.AksCiz` is an empty stub. It sets both out lists, `AksIsim` and `AksCizLn`, to null and returns null, so nothing that calls it draws an axis. The foundation plan block finishes after the footing outlines and their labels and returns `blk` with no grid lines at all. I want `AksCiz` to walk `str.AksSystem.Axes`. For each grid line it should take the line's first point scaled by `Olcek` and its direction. It should project the points of `GenisCevre` onto that direction, and draw from the smallest projection minus `o.OlcuCizUzak3` to the largest plus it, on `o.ds.LayAksCizgi`. At each end, one radius further out, it should place a circle of radius `txtOrta.Height` and the grid name centred in it. It returns every line's two ends, and fills the out lists instead of leaving them null.

The complication is placement. `AksCiz` works with the model origin at the paper origin, but the foundation plan places the model through `yonet.Mod2PapP`. I could add an offset parameter to `AksCiz`, but I would rather keep its signature as it is, since other callers probably share it; that still needs a look. So in the plan I take `kaydir = yonet.Mod2PapP(Vector3d.Zero)` and the block bounds from `CalcBounds()`. I pass the four corners of those bounds shifted back by `kaydir` as `GenisCevre`. Then I move every entity added after the recorded entity count by `kaydir`. The bounds have to be read before the axes are drawn, so the lines span the footings and not themselves.

Edge cases: a structure with no grid lines now gets empty lists and an empty return where it used to get nulls. Any caller that checks those results for null needs a look. Grid lines in any direction are handled by the projection, not only ones along X or Y. Two ends per line means two name texts per grid line.

On the tests, the foundation test gets a grid line "A" along X through the origin under the two footings. It should pin that exactly one horizontal line on the "EksenPlan" layer exists. That line's Y must equal the footings' middle Y, and it must run past the leftmost and rightmost outline extents. There must also be exactly two "A" texts. The existing assertions must keep passing: two outlines of 0.1 by 0.075, middles 0.3 apart, and the single "(2 ADET)" detail with its four dimensions. That only holds if the new lines and circles are not picked up as footing outlines, so I need to check how the outline filter selects entities.

In the selection-list test, I also add a story at +4 and grid line "A" to the structure. Then I assert that list 15, the plane selection, reads "PLAN +4.00" then "AKS A". That ties the grid names drawn on sheets to the names offered for selection.